The weekly competition ("Yarisma") should end on Saturday at 23:59:59, but it currently ends on Sunday. Because of that, the reported end time is a day late, and the local reminders are tied to the wrong weekdays. The week should run Sunday to Saturday, with both the end time and the remaining reminders following that.

Right now a Monday-to-Sunday week is assumed. On Wednesday 2026-12-09 the server data logs "YarismaEnd Time: 2026-12-13 23:59:59". The still-ahead notifications are scheduled with ids 2 through 6, two per id, and the first one begins with "Acquire". So Monday and Tuesday are treated as past, and Wednesday maps to index 2. The cause is the week boundary itself. Shifting only the end date by a day would leave every per-day entry on the wrong weekday. Instead, the day indexing has to start at Sunday, probably matching .NET's DayOfWeek, where Sunday is 0. Then Saturday closes the week, and Wednesday becomes index 3.

I still need to check the edge days. Sunday should now open a fresh week rather than be its final day, and Saturday evening should be the last one scheduled. The test should pin the end time of 2026-12-12 23:59:59 and the ids 3 to 6, each twice. It should also check that the first message now starts with "Evidence", and that its fire time is still between 8990 and 9000 seconds out.